When the FOB total is split across lines, the last line gets a remainder that is wrong whenever the currency is not USD. Its total is worked out in the original currency, while every other line is converted first. Separately, the list of business numbers sent for the export sync is cut down to its first character only. Both need fixing, so that the shares add up correctly in the converted currency and the full list of numbers is passed on.

In the allocation loop, every line except the last gets TotalPrice divided by GetusdtototalRate for the currency, rounded to 2 places with AwayFromZero, and added to dadd. The last line is meant to take the unrounded remainder. But it subtracts dadd from the raw TotalPrice, so it mixes unconverted money with converted sums. For USD the rate is probably 1 and nothing goes wrong. For any other currency the remainder is off, and it may fall to zero or below, which the next step writes as 0. The fix is to convert the total on the last line the same way, and to keep that remainder unrounded as the comment describes. A test should use a rate other than 1 and check that all shares add up to the converted total.

The ywdh values are joined, each followed by ";", and then Substring(0, 1) keeps only the first character. The clear intent is to drop only the trailing separator, so I take Substring(0, sbr.Length - 1). This throws if sbr is empty, so it still needs a check that cks_s is never empty on that path.